In the two places that build the six-point reference shape, the index count is a hard-coded 24 written beside the index array. If someone edits the array, the count can silently drift out of sync. The count should always match the array itself.

Both reference-shape routines declare refIndices as an inline array of 24 entries, eight triangles over six points. Next to it they keep numIndices as a separate literal 24. Today the two agree. Nothing ties them together, though, so adding or dropping a triangle from the array without touching the literal would make later code that loops over numIndices either skip indices or read past the end of refIndices. The fix is to take the count from refIndices.Length. It is the smallest change, needs no new constant, and keeps the value exactly 24 for the current data.

I apply it in both copies, since they are identical. Merging the two into a shared helper could be done but goes beyond this. Other uses of numIndices should need no change, but it is worth checking that none of them assumes a fixed 24. A test should confirm that the drawn geometry is unchanged and that numIndices equals refIndices.Length.